The summary comments on the small forwarding classes such as SYE, RWY, FTE and NZE still point readers to RRV.2.cs and RRV.cs, but those sources now go by descriptive fabric-piece business names. The comments should name the current files so readers can find the callers.

The summary on SYE says that CFV's pieces and RRV.2.cs take the owner's GradingPointBusiness, and that the readable RRV.cs calls patternBusiness.GradingPointBusiness. The summaries on RWY, FTE, JZE, QEE, CWX, DZE, QNE, NZE, KEE, NHX, URE, PEE, OXE, BYE, NYE, WZE, UEE and WIE cite RRV.2.cs in the same way. Those files now carry the names FabricPieceBusiness.ImageCopy.cs and FabricPieceBusiness.Duplication.cs, so every reference to the old names is stale. I only substitute the file names and leave the rest of each sentence as it is, because the behaviour each comment describes does not change. Rewriting or removing the comments would lose the cross-references they give.

The other citations in these comments, such as CFV.cs, CFV.8.cs, CFV.10.cs, CFV.11.cs and MeasurementBusiness, stay as written. RRV.cs maps to the Duplication file and RRV.2.cs to the ImageCopy file, and I must not swap them. A search of the project for "RRV.2.cs" and "RRV.cs" should come back empty, since there are probably more mentions than the ones I know of. No test applies, because only comments change.